Calling Equals on a JalririaCenteraRetentionInfoItem with an object of some other type throws an InvalidCastException instead of returning false. Equals should never throw for a foreign type: it should treat such arguments as unequal, the same way it already treats null. Collections and comparisons rely on this.

Right now Equals does a direct cast of its Object argument to JalririaCenteraRetentionInfoItem before any try block. A null argument survives the cast, and then reading a property of temp throws inside the try, so the catch returns false. An argument of another type, though, fails at the cast itself, outside the try, and the InvalidCastException reaches the caller. That breaks the usual Equals contract.

I'll use the as operator so a foreign type gives null, just as a null argument does. Both cases then take the existing path: the property read throws inside the try and the catch returns false. I'll reword the comments to say this. I'm not moving the cast into the try or adding an explicit type check, because as is the smallest change and reuses the handling that already works. The cluster info item class has the same pattern and gets the same fix, and other Equals overrides probably need a look too. A test should check that Equals with a string, with null, and with an equal instance returns false, false and true.